The uninstall cleanup for a user's Office add-in registry data can remove the wrong add-in's metadata. When another add-in's .vsto file name merely ends with the same text as ours, for example MyOutlookAddIn1.vsto, its SolutionMetadata entry can be taken for ours and deleted. Only our own add-in's metadata should be removed, and unrelated add-ins must be left intact.

The cleanup reads the values under the user's VSTO SolutionMetadata key, takes the data of the last value whose name ends with "{app}.vsto", and then deletes the subkey named by that data. A plain suffix test has no word boundary, so a path like C:\p\MyOutlookAddIn1.vsto can match when our add-in name is a tail of it. Because the last match wins, such a value coming after ours probably redirects the deletion to the other add-in's subkey. My plan is to require a path separator before the name: search for "\{app}.vsto" first, and fall back to "/{app}.vsto" for entries stored in URL form. I am keeping the existing DeleteRegSearchValue helper in "EndsWith" mode instead of adding an exact file-name comparison, because the helper already handles the read-only lookup and the separator removes the false match. The lookup still has to run before the value-name deletions that remove the pointer.

In the test fixture I add a third SolutionMetadata value, C:\p\MyOutlookAddIn1.vsto pointing to {m3}, and give it an addInName subkey. I place it after our own entry so that the "last match" rule would be exercised if the value enumeration follows write order, which is probably the case. The test must show that {m1} is still removed, that {m2} survives, and that {m3} also survives.